When a case comes in as a new 3Shape import, saving revisions stores nothing for the setup on screen, because the case has no revision record of it yet. Saving should include that setup so it can be read back later through the case's CloudRevisions record.

Right now SaveRevisions posts CloudRevisions to the BigData API exactly as it stands. For a freshly imported 3Shape case, no revision exists for the setup being shown, so the record that FindLastActiveRevision reads back lacks it. Reloading then finds nothing for that setup. The surrounding import work, which gives an empty case a case-file model, has BuildMainModelManager pass the opened Revision into GarroLix, and writes names and arches, all relies on a revision existing after the first save.

Before building the packet, I'll refresh CloudRevisions from GetRevisions(). I'll take CurrentSetup, or GetNewSetupName() when there is none. If that name has no entry, I add GetCurrentRevision(name, true). Existing entries stay untouched, so ordinary saves post the same setups as before. I'd rather fill the gap here than at import time, because every caller of the save benefits.

A test should cover three cases: an import with no stored revisions, a null CurrentSetup, and an existing setup that must not be overwritten.